The country ranking in the social module does not yet come from the real social server the way the clan features do, so we cannot tell whether it lists the right people. It should list the players of the logged-in player's own country, which is the country the game's server reports and hands to the social module, and leave out players from other countries. The player's own row should be the highlighted one. This matters because a country ranking that mixes in other countries, or fails to mark the player, is misleading on the ranking screen.

The social end-to-end tests already drive clan flows against the live social socket. Each player gets its own socket through MessagesOf, which builds a MessageServiceSocket over a NormalWebSocket, connects as "app-" plus the user id, waits for IsConnected and wraps the messages and connection in an AlmeNixMessagesService. That wrapper suits the clan service, but the player ranking side is built differently: PlayerRankingLocalService takes the raw WebSocketMessagesService together with a UsersRankingConnectionService that is made from the ConnectionService. So the helper, as it stands, hides exactly the two pieces I need.

Rather than copy the socket setup into the new test, I split the helper. A Connect method opens and connects the socket and returns the messages service and the connection as a tuple, and MessagesOf becomes a thin layer that calls Connect and wraps the result as before. Clan tests keep working the same way, and the ranking test uses the same connection path as the social module. I move the doc comment to Connect and describe it as the player's social messages, since it is no longer only about clans.

The ranking needs a country to filter on. In the game the RankingPresenter probably passes the server's location to SocialModule.SetUserLocation, which I expect ends up in UserConfigurations.LoggedUserLocation. The test sets that to a LocationInfo with CountryCode "AR" directly, so it reflects what the game supplies. The existing setup that makes this device's player "1" lead a clan joined by member "2" creates that clan with LocationId "es". I change it to "ar" so those two players count as Argentine. As a control, I have player "3" create a separate clan, "Larks", in "es" through a CreateClan over its own clan service. If the ranking ignored the country, "3" would show up. I wait for that clan to exist before asking for the ranking so the negative case is real and not a race.

There are open questions I still need to look at. First, whether the country code is compared case-insensitively, since the clan uses lowercase "ar" and the user location is uppercase "AR". Second, whether LoggedUserLocation is static and so leaks into other tests that run later. Third, whether the server orders rows in a stable way. The other changes to the ranking service and the connection service that make this pass belong in the production code. The test only fixes the behaviour they must have.

The test should check that GetRanking, run over player "1"'s connection, gives row titles exactly "1" then "2", with no "3", and that Highlight is true for the first row and false for the second. In other words, the country filter holds and the logged-in player's row is the one marked. The other clan tests that rely on the leader-with-member helper should still pass after the location change.